Two behaviours in the world code are wrong. First, a back jump (fly == 2) makes the entity face an odd direction, roughly the mirror of the end point through the world origin, when it should face directly away from its landing point. Second, the follow camera gets pulled in whenever its target stands on ground that the pivot's probe sphere already overlaps, so the camera sits on the player. Both should behave sensibly wherever the entity happens to stand.

In EntitySkipAnget, the end point's height is replaced with the entity's own height so that LookAt only turns about the vertical axis. For fly == 2 the code looks at -tempEndPos. That is a point reflected through the world origin, not through the entity, so "away" is correct only when the entity lies on the line from the end point through the origin, between the end point and its reflection. The right target is 2 * position - tempEndPos. It keeps the entity's height, so it does not tilt, and it points opposite the end point. In the existing jump test the second pad's end point lies on the x axis with the entity near it, which probably hides the bug. I will move that end point to (6, 0, 3), off axis, and after the back jump assert that forward lines up with position minus the end point (at the entity's y) to one decimal place.

In MMOCamera, the sphere cast collects hits and takes the nearest one that is a solid, non-rigidbody, non-ignored collider. A collider the sphere already overlaps at the pivot comes back with distance 0 and no real hit point. That wins the minimum and snaps the camera in. I will also require hit.distance > 0, rather than offsetting the pivot or shrinking the radius, so genuine obstacles still count. In the camera test I will put a large ground box under the target, so the test shows that ground overlapping the pivot does not pull the camera in.